The handler that adds a new building part after the colour/name dialog closes stores the dialog's colour and name in locals called selC and selN. These cryptic abbreviations make it hard to tell what the new grid row and the call to addBuildingPart actually receive. I want this block to read clearly to whoever maintains the parts colour grid next. It must keep working exactly as it does now, with no change in behaviour.

Right now the block reads frm.selectedColor and frm.newName into selC and selN. It takes the row count of partsColorDataGridView1 before adding a row and uses that as the index of the new row. It adds a row holding false and the name. It sets the selection colour of the name cell and the selection and background colours of the colour cell to the chosen colour, and clears the selection. Finally it calls addBuildingPart with the colour, the name and PartList.Count. Nothing is wrong at runtime. The problem is that selC and selN tell a reader nothing, especially in lines that set three different style properties from the same value.

I am renaming them to newPartColor and newPartName. Both locals are declared inside this try block, so no other code refers to them and nothing else has to change. I could drop the locals and read frm.selectedColor and frm.newName at every use, but one well-named local per value keeps the repeated cell styling short and makes it plain that every cell gets the same colour. The addBuildingPart call already reads frm.newName directly for its name argument. That is the same value, and I am leaving that argument as it is, so only the colour argument takes the new name there.

Because this is a pure rename, a test should confirm that behaviour is unchanged. After a part is added, the new row should show the entered name in the second cell. The third cell's background and selection colour should equal the chosen colour. addBuildingPart should receive that colour, that name, and the part list's count from before the addition.